Several shared stage and avatar types now go by a Goe prefix instead of Briteren: the stage classes (Stage2 and Stage3), the avatar manager and the wave-stage extension data component. The wave stage controller still refers to them by their Briteren names, so it no longer builds against those types. It needs to use the current names everywhere it touches them, with no change in behaviour. Stage modes, background shader fades, time-stop and wave particles must all keep working, and the extension data must still be attached on Awake.

BriterenWaveStage sits between the battle code and the individual wave stages. It holds a serialized array of stages and hands them out by index through GetStageScr. It switches each stage's mode by its distance from the current wave, using AllOff, AllOn and ArtOnly together with the SideDrawType. It forwards StartTimeStop, EndTimeStop and PlayWaveParticle to every non-null stage. It runs a background shader fade keyed on the avatar manager's BgShaderType, with Light and Ambient as the two values it checks. In Awake it looks for a wave-stage extension data component and adds one if none is there. Every one of these paths names a type by its Briteren-prefixed name.

Those types are now known by Goe-prefixed names: GoeStage2, GoeStage3, GoeAvatarManager and GoeWaveStageExtensionData. Other callers already reflect this. The battle manager uses GoeSceneManager and GoeEnemyBattleController2, the BG scroller holds a GoeStage2, and the Mami controller gets a GoeStage2 from GetStageScr. This file has to follow, or it references types that no longer go by those names. The class keeps its own name, and so does its base, BriterenAssetBundleCollection. Only the referenced types change.

I could add a using alias or thin subclasses under the old names to shrink the edit. A using alias would hide the rename in exactly the file that exposes GoeStage2 to others through GetStageScr. Subclass shims would be worse in Unity, because a serialized field typed as a shim subclass would stop accepting the real stage components already assigned in scenes and prefabs. A straight replacement of each reference keeps the field types equal to the actual component types, and that is what the serializer checks.

The serialized waveStages array is the main edge case. Unity stores component references by object and script identity, not by type name. If the renamed classes kept their script assets and GUIDs, the existing assignments in prefabs should survive. I still need to check that each renamed class lives in a file whose name matches the new class name, since MonoBehaviours require that. The downcast to GoeStage3 in the late stage-specific path relies on GoeStage3 deriving from GoeStage2, as the BG scroller's fallback from one to the other also suggests. The nested enums keep their members, so the field defaults of Light for both the current and the next BgShaderType stay as they are. So do the Ambient branch, which pushes _BgCol every frame, and the Light branch, which sets isMainSet.

The Awake fallback is the only place that creates a component. AddComponent and both GetComponent calls must all name the same type. If they named different types, the lookup after adding would return null, and the property would stay unset despite its documented guarantee that it is set after Awake. I also need to search the rest of the project for remaining Briteren references to these four types, for example editor scripts and other stage subclasses. Callers of StartBgValueAnimation need the same attention, because its parameter type changes.

For verification, the project should compile cleanly. A battle scene should load with its waveStages array still filled. After Awake, an instance without the extension data component should have exactly one attached and a non-null WaveStageExtensionData. Changing waves should set neighbouring stages to ArtOnly or AllOff according to sideDrawType, and set the current stage to AllOn. A background fade to Ambient should still push _BgCol every frame while it is active.